The attachment-extraction code has many include/exclude filter blocks, and each one uses a local flag called boolTempDownload to decide whether an attachment is saved. The name reads like it is tied to the temporary download folder (strTempDownload), which it is not. That makes the filter logic harder to follow and review, especially with the two very similar names side by side. Please give this flag a name that says what it really means, namely whether the current attachment will be saved, in every filter block. Behaviour must stay exactly the same.

Every attachment-handling branch here has the same shape. When ExtractAttachments.m_BoolInclude is true, a local boolean starts at false. Then a foreach over ExtractAttachments.m_ExtFilter sets it to true if GetExtension(strTempDownload + "\\" + strFileName) equals the filter entry, compared with StringComparison.CurrentCultureIgnoreCase. In the else branch the boolean starts at true, and a match sets it to false. After the loop, the guarded try block runs only if the flag is true. In every block the flag is named boolTempDownload.

That name is the problem. The flag has nothing to do with temporary downloads. It records one decision: should this attachment be saved? Yet it sits right next to strTempDownload, which really is the temp path passed to GetExtension. When I read "if (boolTempDownload)" it looks like a check on whether a temp download happened or succeeded, and the comments have to explain otherwise. Lines such as "Reached only when at least one filter entry matched" and "Starts true, so only a listed extension prevents a save" all describe a save decision. The variable name should say the same thing.

I'm renaming it to boolSave. That keeps the existing bool prefix convention, so it fits with the rest of the file, and it matches the wording the comments already use ("do not save", "saves nothing", "lets everything through"). I thought about going further: pulling the repeated include/exclude loop into one helper that returns the save decision, or replacing the loop with an Any-style query. The code invites that, since the same block appears over and over. But that is a structural change with its own risk. It would also change the placement of comments, some of which are written for specific branches. A pure rename keeps every block's control flow identical and is easy to check by eye. The deduplication can come later as its own step.

Because this is a rename only, the edge cases the comments describe have to stay exactly as they are. An empty m_ExtFilter in include mode saves nothing. In exclude mode it saves everything. The loop never breaks early, and a later entry cannot undo an earlier match: in include mode nothing sets it back to false, and in exclude mode nothing sets it back to true. The case-insensitive comparison against the extension of the combined path stays untouched. I'll change the declaration, the assignment in the loop and the if condition in each block, and leave every comment and every expression alone. Each flag is a local declared inside its own branch, so there is no scope clash and nothing outside these blocks refers to it. I still want to search the rest of the file for any remaining boolTempDownload, so that no block ends up half-renamed and breaks the build.

No other file needs to change, since the identifier is local. The main risk is mechanical: a missed occurrence would fail to compile, not misbehave quietly. A clean build is therefore a strong check.

For tests, I'd pin down the filter outcomes, not the name. With include mode on and an empty m_ExtFilter, nothing is saved. With include mode on and a filter entry matching the extension in different case, the attachment is saved. In exclude mode an empty filter saves all named attachments, and a matching entry blocks the save. If two entries both match, the result is the same as with one. Those results should be the same before and after the rename.